The group import code still refers to authorization claims and export types by names the rest of the domain layer is moving away from. Other services already check claims with a Feature_Action style, such as Organizations_Add and Substatuses_List. Group import should follow the same convention and build its export template through the shared entity-import path, so that group import behaves like the other importers.

Right now both import entry points in the group import class check AuthorizationClaim.CanImportGroups before doing anything, and return an Unauthorized info with "User is not authorized to import Groups" on failure. ExportTemplate adds reference-data columns only when the type is ExportType.XLSX, and it calls the static ImportTemplate.Generate<GroupForImport> directly. Other interactors are moving to claims like Organizations_Add and Substatuses_Add. Groups should do the same, so I'll use Groups_Import in both checks and leave the unauthorized message and control flow as they are. The export-type member I compare against also needs to match the current enum naming, Excel2007. That way only Excel exports get the reference-data columns from _groupImportReferenceDataProvider, and any other type gets an empty list.

For template generation I'd rather go through _entityImportInteractor.GenerateExportTemplate<GroupForImport> than keep calling the static helper. That keeps group templates in line with the other entity importers. Note that it takes instructions before reference columns, and it's awaited. I still need to confirm that the interactor is injected into this class and that the claim and enum members exist with these names. Tests should cover three things: a user lacking Groups_Import gets Unauthorized on both import paths, Excel2007 templates include the reference columns, and other types pass an empty list.